GameHost.Click only works on visible UI objects that UICamera would hit. Immediate-mode GUI buttons, like the "intro" button on the meta screen, cannot be clicked by name. Tests must instead tap hard-coded screen coordinates, which break whenever the layout moves. Clicking a GUI button by its text should work the same way as clicking an object.

Right now Click looks up a visible object with Visible(name). If one is found, it sends press, release and click through UICamera.Click. If not, it prints "host: no visible object named …" and returns. It then settles for SettleFrames steps. GUI buttons drawn each frame have no GameObject, so the only way to reach them is to guess a position, as MetaTests does with Tap(new Vector2(60f, Screen.height - 35f)). I'll keep the object path first and add a fallback. If GUI.LastFrameButton finds a button with that text from the last frame, I'll simulate a real mouse press on it rather than invoking a handler directly, so the GUI code sees the same input path a player uses.

The rect is in GUI space, where y runs downward. Input.mousePosition has its origin at the bottom, so y must become Screen.height minus the centre's y. I set button 0 down, step once so the GUI processes the press, then release, and Settle handles the rest. LastFrameButton probably still needs adding to GUI. MetaTests should switch to GameHost.Click("intro") and check that the texts become "[-> intro]" and the intro animation plays.